HistoryView derives from its Prism base view through a file-level alias, PrismView, pointing at CalroVex.Common.PrismUtility.View. The alias is a source of confusion and compiler noise during a wider using-directive cleanup. The base class should be named directly, with behaviour unchanged.

Right now the file declares `using PrismView = CalroVex.Common.PrismUtility.View;`. That alias is used only in HistoryView's base-class clause, `PrismView<IHistoryViewModel>`. Sibling files such as HistoryTabView carry the same alias, and another file in the parent namespace CalroVex.AppCommonViews declares it without using it. I am removing these unneeded or indirect usings across the solution. The alias adds an extra name without making anything clearer. It names a non-generic type and is then applied with a type argument, which is unusual and probably why it confuses tooling. I could bring in a normal `using CalroVex.Common.PrismUtility;` instead. I would rather write the fully qualified generic base, because nothing else in the file needs that namespace, and a fully qualified base avoids clashing with another `View` type.

The base type itself stays the same, so the constructor and the culture handling in HistoryView are untouched. The XAML partial's x:Class/base type declaration probably also needs a look to confirm it still matches. HistoryTabView gets the same treatment. A build of the views project is the real check. A smoke test that constructs HistoryView and resolves IHistoryViewModel should still pass.